The PDF document item misbehaves when loading fails, is repeated or is disposed early. If the document info cannot be read, pages are still built from a stale page count. An exception during loading leaves the worker looking unfinished forever. A Dispose that arrives during loading is recorded but never carried out, so pages and the rasterizer process leak. A late callback from an older rasterization run can clear the current run's state or set an error on it. A failed thumbnail retry blocks its callback thread for good. Each of these should end cleanly.

Today the loading worker calls UpdateDocumentInfos and then goes straight to LoadRasterizedDocument or LoadVectorial based on IsVectorial. If the read fails, the error state is entered but the worker still builds pages, and m_nPageTotalNumber keeps whatever value it had before. The error flags are also never reset at the start of a load, so I can't tell a new failure from an old one. My plan is to clear IsErrorWhileLoading and ErrorMessage right before UpdateDocumentInfos and check IsErrorWhileLoading right after. If it is set, I mark bIsThreadWorkEnded and build nothing. The catch block that reports "Error when loading (5)" needs the same treatment. Right now it calls GoToErrorState and leaves bIsThreadWorkEnded false, so anything waiting on it waits forever.

Dispose is the second gap. Its contract says that while the worker is still running, it only records m_bMustDisposeAfterLoading. Nothing ever reads that flag once the worker finishes, so the deferred dispose never happens. I'll have the worker check the flag at the end of its run. If it is set, the worker clears the disposing items and nulls Pages under m_refPagesLocker, the same lock Dispose uses, and then calls KillRasterizeProcess. I'm keeping this order, pages first and the rasterizer after, to match what Dispose does on its direct path. I'll also update the Dispose summary so it says the worker does the release.

RasterizeDocument passes a completion lambda that always sets m_refRasterizeCancellationToken to null and may enter the error state. If a newer run has started since, an older run finishing late wipes the newer token. WaitForPagesGeneration then returns early and GetPagesStatus leaves Loading too soon. A killed old run can also flag an error on a healthy load. I'll capture the token returned by RasterizePdfAsync and have the callback return early when that token is not the current m_refRasterizeCancellationToken. The callback might fire synchronously, before the assignment, so the guard only applies when the captured token is non-null. Otherwise a fast first run would never clear its own token. Comparing by reference is enough, since a token is only ever the same object as itself.

The thumbnail retry calls Dispatcher.Run() on the callback thread so the DispatcherTimer can tick there. Dispatcher.Run never returns, though, so that thread is stuck for good after the first retry. Instead I'll push a DispatcherFrame that a Tick handler ends. That runs the loop just long enough for one tick. In OnDispatcherTimerTick I'll null m_refDispatcherTimer after stopping it, so the next failure starts a new timer on its own thread. That also keeps Tick handlers from piling up on one timer. This only works if wherever the timer is created also creates it when the field is null, and I still need to check that. I also need to confirm that the Tick handler that ends the frame runs even though OnDispatcherTimerTick calls CreateThumb first.

Other paths that set bIsThreadWorkEnded should be checked to make sure the early exit after the info-read error doesn't double-handle anything. The m_bMustDisposeAfterLoading block runs even on the error path, which is fine because Pages may be null there.

Tests should cover several cases. First, a document whose info read fails: no pages get built and the work is marked ended. Second, an exception in the loading catch path marks the work ended. Third, Dispose called mid-load leaves Pages null and the rasterizer killed once the worker finishes. Fourth, a stale rasterize completion arriving after a new run starts leaves the new token and the error state alone. Finally, repeated thumbnail failures keep retrying up to s_nTRIES_MAX_COUNT without hanging the callback thread.